The talk/dialogue character setup code is hard to read because its local variables carry meaningless names like vector, vector2, event2 and obj3. The same kind of naming runs through several other files in the JalmeDex namespace. I want these locals renamed so each name says what the value holds: the computed scale applied to the reparented Spine animation, and the spawned effect object. Behaviour must stay exactly the same. Scale math, positioning, the "showFx" event check and effect placement on the "zui" bone should all be untouched. This is purely to make the code easier to maintain.

In the role switch, both the player/NPC branch and the guideMan branch read the anim's current localScale multiplied by _aniScale into a local. They then reparent the anim under base.transform, zero its position and rotation, and write the saved value back as localScale. The locals are named vector and vector2, which hides the fact that each is simply the target local scale. Each branch is its own braced case block, so both can use the name localScale without clashing. The order stays as it is: read the scale before SetParent, apply it after. The existing comment depends on that order, so the pieces only get renamed, never rearranged.

In the Spine state Event delegate, e is copied into event2 before ToString is compared with "showFx". That copy adds nothing, so I compare e directly. The instantiated effect, obj3, becomes fxObj. Its x scale still flips on the sign of _rect.anchoredPosition.x, using 1 when it is greater than 0 and -1 otherwise, and its position still comes from the "zui" bone. I stay away from the null check on _fx and _fx.loaded, including the odd negated equality form, because changing that check could change how Unity object null comparison behaves.

Other files get the same treatment: warehouse bucket counters, tab button loop variables, and gift-slot counts and keys. Each rename must stay inside its own scope and must not shadow a field or an existing local, so I'll check that the compiler accepts every one. No test can catch a pure rename by its behaviour. What matters is that the project builds and that a quick run through the talk scene shows the same character scale and the effect spawning at the mouth bone.